Editing a task set from the main window's menu changes the listed set directly. Cancelling the editor does not give back the set as it was, unlike the running-state window, which edits a hidden copy. The menu edit should behave the same way: an accepted edit replaces the listed set, and a cancelled one leaves it untouched. Users also expect a new run's progress to start at 0, not at the previous run's percent.

In the running-state window, the edit handler builds a hidden copy of the task set inline. It calls CreateCleanTaskSetViewModel and UpdateFrom, hides the copy, and keeps the same Id. It points every part's back reference (LocalHistory, InternetHistory, DeleteWithWiping, WipeFreeSpace, Options) at the copy and copies each IsTurnedOn by hand. The main window's MenuItemEditTaskSet_Click skips all of that and hands SelectedTaskSetViewModel straight to ShowWindowTaskSetEdit. Anything typed into the editor therefore lands on the live set.

Pasting the same dozen lines into the menu handler would leave two copies that could drift, for example when a new part is added. So I am moving the copy logic onto MainViewModel as CreateTaskSetViewModelCopy, since it creates the view model and refreshes the collection view anyway. This handler then shrinks to one call. In the menu handler I keep the copy if the editor returns true and the original otherwise. I remove the dropped one from TaskSetViewModels, from ViewModels, and its ScheduleViewModel from ViewModels. Then I reselect the kept one and refresh the collection view.

Because the copy shares the original's Id, the Assigned event path needs care. It currently casts the view model to TaskSet and adds it to CurrentUser unconditionally. I am guarding that with GetTaskSet on the TaskSetId so that an entry already there is not added again. Separately, when a Started event arrives, MetaPercent is reset to 0 so a new run does not show the last run's percent.

Tests should check four things. A cancelled menu edit leaves the original unchanged and no hidden copy in the collections. An accepted edit leaves exactly one set with that Id. A repeated Assigned event does not duplicate the user's entry. MetaPercent reads 0 right after a Started event.